The deflection table for a span pulls its layout, font sizes and regulatory reference from shared report settings and a paragraph-numbering lookup elsewhere in the program, so it cannot be built or run on its own. I want it to stand alone. It should keep the same black-framed table layout and the same font sizes, and both verification headings (quasi-permanent L/250 and active L/500 or more) should cite "§3.5.3 du CPT" directly. The table can then be produced and checked without the rest of the report machinery.

Today the routine that writes the span deflection table reads `Text.TabCellMargin`, `Text.CellLenght`, `Text.CellMargin` and `Cadre_Sect_color(0)` for row and cell geometry. It takes its font sizes from `Fonts2(1)` and then `Fonts2(0)`. It builds both heading strings from `NuPrev("§_Fleche_ELS")` plus " du " plus `NDP_EC`. Each of those ties the table to shared state, and that is what I want to drop. I probably don't need to touch the cell-declaration calls at all. If I give this module its own `Text` holder with the same member names and its own one-element `Cadre_Sect_color` array, every existing `CInt(7 * Text.CellLenght)` and `1.4 * Text.TabCellMargin` expression keeps compiling as written.

I set the values to 50 twips for the table cell margin, 1100 for a cell width and 10 for the inner cell margin. The frame colour is black, &HFF000000. The two font assignments become literals 12 and 9, in the same order as now, so the size that takes effect stays the second one. The section reference becomes a fixed "3.5.3 du CPT" appended after "§" in both headings. That is simpler than keeping a lookup and a national-annex variable alive just for this table. These are `Private` members of a `Partial Module`. Another part of `Code_Eurocode` may already declare a `Text` or `Cadre_Sect_color`, and that would clash, so I still need to check that. I also need to check that the spelling `CellLenght` matches every call site.

A test should generate the table for one span and check several things in the RTF output. Both headings must contain "§3.5.3 du CPT" and not the old numbering. The main cell must be declared 7700 twips wide, which is 7 × 1100, with 10-twip margins. Row margins must be 70, which is 1.4 × 50. The last font size before the title must be 9.